The statistical-operation combo box misbehaves when the control is loaded or re-added to the visual tree. Each rebuild stacks another dropdown-closed handler, and the loaded path rebuilds the checkboxes before any statistics table source exists. The wanted outcome is a single handler per combo box and no rebuild until there is data.

InitComboBoxCheckBoxes runs both on a DataContext change and from the handler that fires when the control enters the visual tree. Each time it finds the combo box, it stores it in statisticalOperationComboBox and subscribes operationsComboBox_DropDownClosed to DropDownClosed. Repeated rebuilds therefore attach the same handler again and again, so one dropdown close can run the closing logic several times. Also, the loaded handler calls InitComboBoxCheckBoxes unconditionally, even when statisticTableFunc is still null, presumably because no DataContext has arrived yet.

The cleanest fix for the duplicates is to unsubscribe right before subscribing. Removing a handler that is not attached does nothing, so this holds even on the first call. I prefer that to tracking a "subscribed" flag, which would break if the template hands back a different combo box instance. For the loaded path, I guard on statisticTableFunc being non-null and let the DataContext change trigger the rebuild later. Tests should confirm that the handler runs exactly once per close after several rebuilds, and that loading with no DataContext leaves the checkboxes unbuilt and throws nothing.